In ChaosFollowerRocket, the local holding the time remaining until the rocket's scheduled arrival is called `falling`. That reads like a vertical-motion quantity, so the pacing math is harder to follow than it should be. It should be renamed to say what it holds, with behaviour left exactly as it is.

The steering code takes whichever is larger, `Time.fixedDeltaTime` or `arrivalTime - Time.fixedTime`, and stores it in `falling`. Dividing `distanceAhead` by that value gives a pacing speed, and `speed` is the smaller of that and `approachSpeed`. The value is a duration until arrival, floored at one fixed step so the divisor stays positive. Nothing about it concerns falling. The comments around it already talk about reaching the point at `arrivalTime`, so the name is the only thing that misleads. I'll call it `timeLeft`, which matches those comments and says what the divisor is.

This is a pure rename. Both uses are within the same statement pair, and the floor, the min and the turn-rate logic below are untouched. No behavioural test needs changing. I'd still check that the rocket still reaches its point on time and still closes at up to `approachSpeed` once `arrivalTime` has passed. Similar misleading locals elsewhere, such as in CatchBoxes, MatchScores, CoffeeParcel, RubberBalls and BallAppearance, are getting the same kind of rename.